The robot scripts have inconsistent naming. Some use redundant `this.` qualifiers. Some local variables share the name of their type, such as `InfoWeapon InfoWeapon`. One coroutine name is misspelled as `ationAttack1`. This makes the attack code harder to read and review. The goal is cleaner, consistent naming with no change in behaviour.

In this robot's attack code, the angle to the target is computed by calling `this.changeGocBan(...)`. It passes the weapon-minus-target x and y offsets, so the angle is measured from the target toward the weapon. The `this.` qualifier adds nothing. Other calls in this codebase are probably written without it, so I am dropping it to match. The arguments, the computed `goc` and the following `xDir` calculation, with its 0.5 offset to the left of the target's x, all stay exactly as they are.

The same cleanup reaches other robots. In several of them, locals named `InfoWeapon` shadow the type name, and I am renaming them to `infoWeapon`. The enum access `InfoWeapon.TYPE_WEAPON.BAN_XA` still has to resolve to the type. Misspelled coroutines named `ationAttack1` become `actionAttack1`, and comments that mention them need the same fix. Nothing should change at runtime, so the check is that the project still compiles and that aiming and weapon firing behave the same.